The ImpExp test class carries its own private copy of the routine that builds the host broker data from the assemblies in the folder and registers test server types by class name. The same routine already lives in the NotifyServer tests, so the two copies can drift. A fix to how broker data is loaded, or to the fields of each broker entry, would have to be made twice and could easily be missed in one place. The ImpExp tests should use the single existing registration routine and keep registering the same four servers.

Right now the ImpExpTests constructor calls its own private static RegistrarNoBroker. That method uses reflection on SOLRITRABroker's internal BrokerData property. If the property is null, it loads config through SOLRITRAAppConfigAdapter, calls SOLRITRABroker.Params.LoadConfig, builds a SOLRITRABrokerFile over "_Broker.dat" with TopDirectoryOnly, runs InitializeBrokerData and stores the result. It then builds a SOLRITRABrokerInfo for each type, keyed by the class name with the full name and assembly file name, and adds it only when isIncludableBrokerRow allows. The NotifyServer test class has a method with the same name and signature, and its body opens the same way. The two are duplicates.

The way out is to keep one copy. The NotifyServer version is private, so I make it internal. That is enough for ImpExpTests, which sits in the same GARMEREL.Tests namespace and probably the same assembly. The constructor then calls NotifyServerTests.RegistrarNoBroker with the same four types: SOLRITRAImpExpExportProcServer, SOLRITRAImpExpImportProcServer, SOLRITRAImpExpConsSqlProvider and SOLRITRALocalizationServer. The private copy goes away, and Dispose keeps only SetAuthenticated(false). I could move the routine into a new shared helper class, but for now a cross-class call does the job with the least churn. I still need to check that the NotifyServer body matches the ImpExp one all the way through, including every SOLRITRABrokerInfo field, so the ImpExp servers get registered exactly as before.

The ordering matters. Broker data is static, so whichever test class runs first loads it, and later calls only append rows. The null check already handles that, and the isIncludableBrokerRow guard keeps a type from being added twice. That covers SOLRITRALocalizationServer, which may also be registered elsewhere. After the change, the usings in this file that only the removed code needed, such as System.Reflection, may become unused. That does no harm, but I'll look at them.

For tests, the existing ImpExp tests are the check. They should still find the export and import servers through the broker when run alone and when run after the NotifyServer tests in the same session. The NotifyServer tests should still pass now that their helper is internal.